After running the data migration from an old database, the customers that came across are not checked in the main window. A customer whose name is read as "あさひ" should appear under the matching kana tab, so that clicking that tab shows the customer's name. If migrated customers do not show up there, users cannot find their existing customers after upgrading. The migration test should open the main window and show that this works.

Today the Issue13 migration test seeds the old M_CUSTOMER table with only C_ID, C_NAME, C_REGDATE, C_UPDATE and WORDTYPE. AssertMigrated then checks the migrated tables, but nothing opens the main window. So the test cannot tell whether a migrated customer is actually usable there. The kana reading is never filled in, which means the row could never land under a kana tab in the first place. A row this thin is also not what a real old database holds, so any migration step that relies on the other columns goes untested.

I plan to replace the seed with a full positional insert that fills every column of the old M_CUSTOMER. It will include the reading 'あさひ', some numeric codes, NULLs for the optional text fields and a 1900-01-01 time value. That is closer to real data than adding one more named column. The migration and the main-window listing then have to cope with NULLs and placeholder dates and still place the customer correctly. Whether the migration code itself needs a fix to carry the reading across, or to normalise those values, still needs a look. It probably does if the customer does not show up.

After AssertMigrated, the test should build a ForMain, require SetForm to return True, show the form, and select tab index 1 of tbc_first. I assume that index is the tab that holds "あ" readings. Then it fires Click through TestDb.Fire and asserts that lab_name shows 旧顧客. Disposing the form afterwards keeps the test from leaking windows into the other tests.